The CobraNet DSP converters that turn normalized filter frequencies into Hz and back quietly assume a 48 kHz sample rate whenever a binding gives no parameter. On devices running at any other rate, the displayed frequencies and the values written back are wrong, and nothing flags it. I want these converters to always use the sample rate the binding actually passes, with no hidden 48 kHz fallback, so that every use site has to state its rate and the conversions are correct whatever rate the device uses.

Today the static Values class has a SampleRate helper that returns 48000 when the converter parameter is null and otherwise parses it with Number. Both multi-value converters go through it. The three-value one (frequency, gain, third value) multiplies values[0] by the rate and divides by it in ConvertBack. The two-value one does the same but rounds the frequency to an int. Because of the fallback, a binding that forgets its ConverterParameter still "works" but is silently pinned to 48 kHz. That hides mistakes and gives wrong numbers on devices running at other rates.

I'll delete SampleRate and call Values.Number(parameter) directly in all four places, so the scaling comes only from what the binding supplies. I'm not putting in a different default or reading the rate from some global setting. A default is exactly what hides the bug, and the rate belongs with each binding that knows its device. I still need to check what Number does with null. If it throws, a missing parameter fails loudly, which is what I want. If it returns 0, Convert gives 0 Hz and ConvertBack divides by zero, producing infinity or NaN text. I should know which it is before relying on it.

The other part of the job is the call sites. Every XAML binding that uses these two converters without a ConverterParameter needs an explicit sample rate, or it will break. I have to search the project for them. Tests should check that each converter scales by the supplied rate, for example with a non-48000 value. They should also check that Convert followed by ConvertBack round-trips the frequency, allowing for the rounding in the two-value converter. Finally, they should cover what happens with a null parameter, so there is no silent 48 kHz result.